The JSON-loading callbacks in TaskManager, and in the other config managers, each copy the incoming string into a throwaway local before passing it to JsonUtility.FromJson. The extra variable adds noise to every loader and hides how simple they are. The aim is tidier, more uniform loaders whose behaviour does not change.

Each of TaskManager's three readers, for TaskIm, TaskOm and MainTask, checks whether its list is null and, if so, sets it to an empty one and then calls the matching StreamFile read method with a lambda. The lambda assigns str to a local strjson, deserializes that with JsonUtility.FromJson, and copies the inner list into the field. Strings are immutable and the local is never used again, so the alias does nothing. I pass str straight into FromJson. The null check, the placeholder list and the assignment of TaskImList, TaskOmList and MainTaskList stay as they are.

The other managers use the same pattern with names like jsonString or json, so I apply the same cleanup there for consistency. In HpBaseManager's synchronous path I also inline the StringReplace result. No behaviour changes, so no new test is needed. Existing loading should still fill each list from its config file, and a check that TaskManager's lists match the file contents after the callback runs would confirm the cleanup broke nothing.